In the shop scene, buying the Destroy or Duplicate item does nothing useful. Their reward assets have no pool canvas, so the player never gets to choose a die to remove or copy. The reward should open the player's dice pool, a page at a time, with page navigation and Back. Picking a die should bring up a confirm screen with Confirm and Cancel, and confirming should hand that die to the reward. Several other shop pieces also need finishing:
- The sentinel shop's tutorial needs to find the purify/corrupt feedback canvas.
- Buying a blessing in the epic shop should fade the shop out.
- The Show Dice and sentinel-switch buttons have no localized label.

Today `Build` wires only the forge's pool canvas. It builds it once, keeps it in a static field next to `forgeVFX`, and sets it on every `ForgeDiceReward` asset. `DestroyDiceReward` and `DuplicateDiceReward` get nothing. Their `destroyDicePoolCanvasPrefab` and `duplicateDicePoolCanvasPrefab` fields stay empty, so the reward has nothing to open. The static slot for the forge canvas seems unnecessary. I want to confirm that only `Build` reads it, and if so it becomes a local, leaving `forgeVFX` as the only static.

Destroy and Duplicate are the same screen with different events. So I build one prefab maker keyed by a kind string ("Destroy" or "Duplicate"). It takes a shared card prefab and the reward's two callbacks: its cancel (`OnCancelDestroyDice` or `OnCancelDuplicateDice`) and `OnDiceConfirm`. The event names follow the kind: `OnShow{kind}DiceOnPoolCanvas`, `OnHide{kind}DiceOnPoolCanvas` and `On{kind}DiceConfirm`. The panel is a `DicePoolPanel` with six holders, a tier-amount panel, Previous/Next/Back buttons, and its confirm canvas prefab enabled. It also listens to `OnEscapePress`. One card prefab, a `DicePreview` made zoomable, serves both pools, so I build it once and add it to the `PoolHandler`.

The confirm canvas needs a `DicePreviewConfirmDice` rather than a plain `DicePreview`. `DieCard` hard-codes `AddComponent<DicePreview>()`, and copying its body for one subclass would duplicate all the face and tier wiring. Instead I make it generic over `T : DicePreview` and keep the old non-generic signature as a thin forwarder, so the existing callers stay untouched. The confirm canvas raises `On{kind}DiceConfirm` through its `OnDiceConfirm` field. It also listens to that same event and calls the reward's handler, so the confirmed die reaches the reward.

The `HideAllDicePanel` and `EscapePress` extension helpers are currently typed on `ForgeDicePanel`. The new pools need them on `DicePoolPanel`, so I retype them to the base class. The forge panel probably derives from `DicePoolPanel`, since it calls the same `OnHideAllDicePanel` and `OnEscapePress`. If so, the forge's existing listeners keep resolving, but I need to check that the forge code still compiles against the retyped helpers.

The remaining items are small:
- The sentinel shop tutorial reads the feedback canvas through the `PurifyCorruptFeedbackCanvasReference` variable. I publish it with an `AssignCanvas` on the object named `PurifyCorruptFeedbackCanvasTransformReference`, or on a new one if the scene lacks it. I reuse its existing `Canvas` if there is one. Unity's `??` on components is a little loose, but for a freshly built scene it is adequate.
- `OmensPanel` gets its `OnFadeEpicShopCanvas` bool event so the epic shop fades while the blessing plays. This only runs when the panel exists, as the existing null check already ensures.
- The two toggle buttons get real labels via `SceneParts.Label` with their initial IDs, `Shop_ShowDice` and `Shop_SentinelUpgrades`, instead of a bare `TextMeshProUGUI` added to the button object.

A test should pin down the following:
- Both reward assets hold a non-null pool canvas after `Build`.
- Each canvas has a `DicePoolPanel` with six holders and a `dicePreviewAmount` of 6.
- Each panel's confirm canvas prefab carries a `DicePreviewConfirmDice` and the matching kind's `DiceEvent`.
- The shared card is registered with the pool.
- The forge rewards still get their canvas.
- The feedback canvas reference and `OnFadeEpicShopCanvas` are assigned.
- Raising `OnDestroyDiceConfirm` reaches the destroy reward and not the duplicate one.